The gathering spot's menu has no test for the order in which it opens. The manager shows the menu once the scene has loaded and then hands it its start values. The item table window finishes loading only after the menu's first frame has run, and only after that should the bottom menu (GP, search, cancel) appear. If this sequence breaks, players can be left with a spot menu that never shows its bottom row. A regression test is wanted that pins this behaviour down.

Today the gather tests cover the timing gauge, for example the scaling of m_hp_guage, but nothing covers PickingMenu's own start-up. The real flow has an awkward order. The menu object becomes active first, then SetMenuStartParam is called, and the item table window loads asynchronously after at least one engine step. The bottom menu, m_menu_bottom, probably waits on that table before it turns on. This is the kind of dependency that breaks silently when start-up code is moved around.

I'll add a test alongside the others that follows that order exactly. It reuses Spot to set up the managers and text table. It adds the system text entries the menu probably formats, picking_skill_name and pick_failed_percent, since a missing key could make it throw. It builds the menu inactive with a TweenAlpha, fills it through Prefab.Fill, and forces the bottom off so the assertion means something. Then it activates the object, passes start values for a Cut spot, and steps the loop once. Only after that does it make the ItemTableWindow prefab "loaded", with a MenuCommonItemTable and a UIPanel, under an inactive shelf, so the late arrival is real rather than faked as present from the start.

The assertion uses EngineLoop.RunUntil on bottom.activeSelf with a bound of 30. That way the test doesn't depend on an exact frame count, only on the bottom eventually opening. Checking activeSelf rather than activeInHierarchy keeps the test about the menu's own decision. No production code changes here; if the test fails, that shows where the menu's wait for the table needs fixing.